Each service that stores a PCDT file names its type through its own separate enum: `PcdtFormat` for the user session and thumbnail queue, `PcdtFileKind` for scan markers. Nothing keeps these aligned, so they can drift and new file types have no obvious home. Every reader and writer should name its file type from one shared catalogue of root PCDT file types.

Right now `UserDataService` passes `PcdtFormat.UserSession` to `_pcdtFileService` in three places. The first is `ReadAsync<UserData>` when it loads the current file. The second is `WriteAsync` when it saves. The third is the migration write that happens before the legacy file is deleted. Other services use their own enums, such as `PcdtFormat.ThumbnailQueue` and `PcdtFileKind.ScanMarker`. I want every caller to refer to `RootPcdtFileConstants.FileType`. That way user session, thumbnail queue, library index scan and the new messages index all live in one list. I'm keeping the `_pcdtFileService` calls themselves and changing only the type argument. Adding a translation layer between the old enums would just keep the duplication alive.

The main risk is that a value in the shared catalogue does not match what earlier builds wrote. If it doesn't match, existing `UserSession` files would stop reading, or the legacy migration would write something unreadable. I still need to check how the file service validates the type against each file's header. Every other reference to `PcdtFormat` and `PcdtFileKind` in the project has to move over as well. A round-trip test should pin this down. It should read a user data file written under the old type identifier and then save and reread it. The migration path should be covered the same way.